The POS server's WebSocket endpoints mishandle several ordinary protocol situations. A text message longer than the receive buffer, or one a client sends in several frames, reaches the handler as separate fragments, so a registration split across frames fails. Replies and their repeated sends can overlap on one socket, which a WebSocket does not allow. When a client closes, or a connection is refused, the server never sends its own close frame, so clients wait for a handshake that never finishes. Each message should be handled whole, sends should not overlap, and closes should complete cleanly.

Right now Receive loops while the socket is open. It calls ReceiveAsync once into a shared buffer and invokes the handler with whatever single frame came back. Because EndOfMessage is never checked, a long or fragmented message reaches the handler as several separate calls. Each one is decoded and parsed as though it were complete. SendAsync writes to _socket directly. It does so again in its repeat-send path, which runs unawaited by callers, so an ack-driven repeat can start while another reply is still being written. A WebSocket permits only one outstanding send. After the receive loop exits on a close frame, the socket sits in CloseReceived and the server never answers. When acceptSocket is false, the accepted socket is just dropped.

For receiving, I keep calling ReceiveAsync into the remaining part of the buffer until EndOfMessage. I double the buffer with Array.Resize whenever it fills. Then I invoke the handler once with a WebSocketReceiveResult whose Count is the total length and which marks the message complete. Growing the buffer seems better than collecting frames into a MemoryStream. The handlers already take a byte array and slice it by result.Count, so their signature stays as it is. The buffer stays enlarged afterwards, which is harmless because every handler reads only result.Count bytes. For sending, a SemaphoreSlim(1,1) around each _socket.SendAsync call serialises writes without changing the fire-and-forget shape callers rely on. I release it in finally so a failed send does not block later ones. Wrapping the whole SendAsync would hold the lock across the ack wait, so I don't.

After the receive loop ends, if the state is CloseReceived I call CloseOutputAsync with NormalClosure. The refused-connection branch closes the same way. The other endpoint's receive code has the same single-frame loop and missing close reply, so it needs the same treatment. Its binary case currently passes the whole buffer; with a grown buffer that matters more, so it should pass only result.Count bytes.

A test should send a registration in two frames, the first with endOfMessage false, and check that the reply carries the same device id as a single-frame registration. That pins down that fragments are joined into one message.